The LoadByA and LoadLikeA wrappers for SOA_CODE_LIST, like those in the sibling data classes, add a redundant cast when they copy the typed result into an ArrayList. The wrappers should be tidied to read plainly while returning exactly the same ArrayList contents as before.

In LoadByA and LoadLikeA I call LoadBy or LoadLike with the argument cast to SOA_CODE_LIST, get back a List<SOA_CODE_LIST>, and return (ArrayList)new ArrayList(myList). The outer cast does nothing, because new ArrayList(...) already has type ArrayList. The sibling classes have the same kind of noise in other forms: an ICollection cast on the list, a (string)null argument, or a (SERVICE) cast on an Add. The clean-up is simply to drop the redundant cast. The ArrayList(ICollection) constructor takes the list directly, so nothing else is needed.

Behaviour must not change. The cast of dataObj to SOA_CODE_LIST stays, and so does its InvalidCastException on a wrong type. The ArrayList still holds the same objects in the same order. A test should check that both methods return an ArrayList whose element count and order match the typed list, and that a non-SOA_CODE_LIST argument still throws.